Several ribbon controls in the draw editor act on the wrong setting. The Italic, Underline and Strikeout checks are ignored, and other checks (Show Guides, Show Handles, Show Labels) change the text style instead. The font size comes from the font family box. Text alignment and line alignment follow unrelated checks. Text colour follows the line colour editor. Snap to guides follows the grid-lines check, and the current frame image option follows compact mode. The vertex tangent, broken, curve and linear commands are never enabled or disabled, while the Help buttons are. Each control should drive the setting its label names, so users get what they click.

Handler after handler here reads a ribbon control other than the one the user just touched. The snap-to-guides handler writes `Globals.Preferences.SnapToGuides` from `ribbonCheckShowGridLines`. The current-frame-image handler sets `drawEditor.ShowCurrentFrameImage` from `ribbonCheckCompactMode`. The text shape update reads Italic, Underline and Strikeout from `ribbonCheckShowGuides`, `ribbonCheckShowHandles` and `ribbonCheckShowLabels`. It reads the font height from `ribbonEditFontFamily`, horizontal alignment from the lock-ratio and snap checks, vertical alignment from the outline, opacity and shadow checks, and colour from `ribbonEditLineColor`. The logic around each read looks sound; only the control it reads is wrong. The cause is a plain mismatch between each handler and its control, not a design flaw.

The enable-status routine has the same fault. It computes `enableStatus` and then toggles six Help buttons (contents, index, support, updates, feedback, tutorial). It should toggle the vertex commands: make tangent, make broken, vertex to curve or linear, and all to curve or linear. As it stands, the vertex items never follow the state, and the Help buttons grey out when they shouldn't. I point each assignment at the matching vertex item. `ribbonButtonHelpShortcuts.Enabled` stays in the routine untouched for now, but whether it belongs there still needs a look. The same goes for Bold, which is still read from `ribbonCheckShowBounds` in the style block.

I could rewire the event subscriptions instead of the reads. That would leave each handler reading a control it isn't attached to, which is harder to follow. Making each handler read the control its name and comments describe is the smaller, clearer fix. It also keeps the existing comments accurate, except the control point numbering comment, which says the preference is taken from the loop check item. Those comments describe real behaviour worth keeping: the last checked alignment wins, the colour is only set when the editor has a value, the fill is always forced to Solid, and an empty size converts to 0 through `Convert.ToSingle`.

Edge cases stay as they are once the right controls are read. With more than one horizontal alignment checked, the order is Near, then Far, then Center, so Center wins. Vertical alignment goes Near, Center, Far, so Far wins. With nothing checked, the shape keeps its current alignment. A non-numeric font size still throws. A null text colour leaves the brush colour alone.

The same pattern shows up elsewhere in the editor, so those handlers get the same treatment. Arc style reads the font size edit; it should read the arc style edit. Snap to grid reads the show-toolbar check. The X, Y, width and height handlers read opacity, rotation, scale and position X. Control point numbering reads the timeline loop check. Drop shadow reads the loop check. Each of these needs its control to exist with the expected name, so I also need to confirm that the designer declares and wires every control these handlers will read.

A test should toggle each check on its own and assert that only its setting changes. Checking Italic alone should yield only the Italic flag. The size edit should drive `FontHeightInPoints` while the family edit has no effect on it. The test should assert the last-wins alignment order for both axes. It should confirm that a text colour value lands on the brush and that the fill is set to Solid. It should check that the enable-status routine flips the six vertex items. Finally, it should confirm that SnapToGuides and ShowCurrentFrameImage mirror their own checks.